Several controls on the main form have names that say little or nothing about what they do. The port list is `Com_Bf`, the baud rate list is `Commd_Domain`, the device ID box is `tb_Domain`, the refresh-ports button is `Btn41Pwd`, the flash button is `btnRefresh`, and the progress bar is `SourceCode`. Anyone reading the form code or the window tests has to work out each one. I want descriptive names throughout, including in the window tests, so the code is readable. The window must look and behave exactly as it does today.

The form's fields carry names that hide their purpose. `Com_Bf` holds the serial port names, `Commd_Domain` holds the baud rates, and `tb_Domain` is the device ID box whose KeyPress handler filters input to digits and Backspace. `Btn41Pwd` refills the port list. `OnConnect` toggles the connection. `btnRefresh` is the button that starts flashing and is enabled once the port opens. `SourceCode` is the progress bar. A context menu item called `tmiCopy` also gets a clearer name. The window tests reach all of these by the same opaque strings, so they read just as badly.

I am renaming the fields in the designer file: `comboBoxPort`, `comboBoxBaudRate`, `textBoxDeviceId`, `btnRefreshPorts`, `btnConnect`, `btnFlash`, `progressBar` and `tmiStop`. The event handlers in the form code follow the new names, for example `btnConnect_Click` and `textBoxDeviceId_KeyPress`, and so do the wiring lines in `InitializeComponent`. I am not changing what any handler does. The connect handler still compares the button caption against `LocalizationHelper.Translate("OnConnect", null)`, and on success it still enables the flash button and disables both combo boxes.

I am deliberately keeping some names. In the designer I keep the resource key passed to `ApplyResources` and the control's `Name` property, for example "Com_Bf" for the port list. If I renamed those, the localized resource entries would stop matching and captions or layout could silently fall back. For the same reason the translation key "OnConnect" stays, because it is a key in the language tables, not a field name. Renaming resources would be a separate and riskier change, and it would touch the per-language resource files.

Because the `Name` property keeps the old strings while the tests switch to the new ones, the test helper `Get<T>(form, name)` probably looks controls up by field name through reflection, not through `Controls.Find`. I still need to confirm that before relying on it. If it searches by `Control.Name`, the tests would need the old strings, or the designer `Name` values would have to change too. The helper's `Raise(id, "OnKeyPress", press)` call invokes the TextBox's own protected method, so it does not depend on the form's handler names. Controls the tests also use that I am not renaming, such as `DevicesType`, `label1`, `label2`, `txtBoxInfo`, `timer1`, `English1`, `simple1` and `菜单ToolStripMenuItem`, keep their lookups unchanged.

Every test that names a renamed control has to follow. That covers the startup test (connect caption in both languages, the port in the list, 115200 as the baud rate) and the refresh test that clears the port list and clicks refresh. It also covers the unopenable-port test, the device-ID test that types "7a-\b", expects "007", then tries "300" and expects the range message, and the language-switch test. The flashing test in the other test file also reads `btnFlash`, `btnConnect` and the progress bar, which it expects at 100.

The tests should keep pinning the same behaviour under the new names. The captions should be right in each language, and the flash button should stay enabled after a bad device ID or a language switch. Connect should still toggle to Disconnect after switching languages, which shows the retained "OnConnect" translation key still matches the caption. A missed rename would show up as a failed lookup or a build error, so a full build plus the window tests should be enough to check nothing was left behind.